The log level enum used with LogWriter, Log4OmLogLevel, has members written in all capitals (INFO, TRACE, DEBUG, VERBOSE). Nothing else in the codebase is named that way, and it does not follow the usual .NET convention of PascalCase enum members. Every call that logs something shows the inconsistency. The members should be renamed to Info, Trace, Debug and Verbose, and every place that logs at a level should use the new names, so the project builds cleanly. Logging behaviour must stay the same: each message keeps its level and its text.

In this file, the ADIF writing routines log their progress through LogWriter.Write with Log4OmLogLevel.INFO. That covers the start and end of writing an ADIF file, building ADIF text, and writing a QSO. Once the enum members are renamed to PascalCase, these references will no longer compile. So the work is mostly mechanical: every call site across the business layer, the TCP server and the other files needs the new name. Each message string and each level stays exactly as it is. Here that means INFO becomes Info, and elsewhere TRACE becomes Trace, DEBUG becomes Debug and VERBOSE becomes Verbose.

One option is to keep the old uppercase names as aliases with the same values, perhaps marked obsolete, so call sites could move over slowly. I'd rather do a clean rename. Aliases would leave two names for each value, make ToString on a level ambiguous, and keep the inconsistency alive indefinitely. The compiler finds every stale reference anyway, so one sweep is cheap. I keep each member's underlying value unchanged so that comparisons and level thresholds inside LogWriter behave as before.

The risk is anywhere the enum is treated as text rather than as a symbol. If a configured log level is stored as a string and read back with Enum.Parse, which is case-sensitive by default, an existing "DEBUG" setting would stop matching. If LogWriter prints the level name into log lines, the output would change from upper case to PascalCase. Both still need a look before I finish. Comments that mention DEBUG in prose can stay. A test should confirm that the solution builds, that a message written at Info or Debug is still filtered by the configured level as before, and that any persisted level setting still loads.